On the collective-discussion record for administrative penalties, a template saved for 结论性意见 with placeholders such as <%当事人%> gets copied into a new record word for word. The stored conclusion then holds the raw placeholder, not the case's actual party name. 讨论内容 and 讨论记录 already have their placeholders filled in from the case. The conclusion should get the same treatment. The form should also stop offering placeholder-insert menus on these text boxes, because text inserted that way is never filled in.

When ShowData builds a new row for 行政处罚集体讨论记录, it runs ReplEnvVariable only on the templates for 讨论内容 and 讨论记录. It copies 结论性意见 through GetTemplateText with no substitution. A conclusion template such as "建议对<%当事人%>处以罚款。" is therefore saved with the placeholder still in it. The fix is to pass the 结论性意见 template through ReplEnvVariable as well, in the same place as the other two fields.

I could move substitution to save time instead. But the comment and the existing code both make row construction the one point where placeholders are replaced. Keeping all three fields on that path is the smallest change that stays consistent. Because of that design, placeholders typed or inserted after the row exists are never substituted. InitControls already disables contextMenuStrip1, and contextMenuStrip_Opening cancels any disabled strip, so 讨论内容 has no insert menu. I'll also disable contextMenuStrip2 and contextMenuStrip3, which are probably the strips on 讨论记录 and 结论性意见, so those boxes stop offering inserts too. I'll update both comments to name all three fields.

Records saved earlier keep their stored text, because substitution only happens for a new row. A test should set a 结论性意见 template for document 23 containing <%当事人%> and open a new case. It should fill the required 讨论内容 and 讨论记录, save, and check that the stored 结论性意见 contains the case's 当事人 value in place of the placeholder.